When a cancellation is created with an explicit date, that date is lost. The cancellation always ends up dated at the end of the current server month. Callers who ask for a specific cancellation date need that date kept. A regression test should guard it.

In CreateCancellation, the passed-in cancellationDate is applied to Cancellation.CancellationDate before AssignCancellationValues runs. That method then unconditionally sets CancellationDate to month end, so the caller's date is overwritten. The existing comment even admits this. I'll keep the default for the case where DateTime.MinValue means no date was given, and reapply a real date right after AssignCancellationValues, before the detail steps. I'm not moving the default logic out of AssignCancellationValues, because other paths probably depend on it filling the header. The month-end formula is also wrong on 31 January: it lands on 28 or 29 January. It should go to the first of the month, add a month, then step back a day. I'll also stop GetCompanyForAccount from indexing [0] on an empty collection.

The test fills order 1000000000 and calls CreateCancellation with 15 June 2024. It asserts that CancellationValue.CancellationDate equals that date exactly.